In RewardManager, the reset methods that clear the ad-reward guard flags have names that do not match the flags they reset. The method that resets is3000 is called ResetIS2000, the one for is10000 is ResetIS15000, and the one for is20000 is ResetIS50000. Since they are invoked by string name, the mismatch makes the reward flow confusing to follow and easy to break during later edits. The names should match the reward amounts and flags they actually handle.

Today each reward branch sets a guard flag, bumps a PlayerPrefs counter such as AdsIncrement2000 or AdsIncrement10000, and schedules two Invoke calls one second later. One clears the abFreeCash flag, the other clears the is-flag. The is-flag resetters are misnamed. ResetIS2000 sets is3000 to 0, ResetIS15000 sets is10000 to 0, and ResetIS50000 sets is20000 to 0. The bodies are correct. Only the names disagree with what they touch. They also disagree with the PlayerPrefs keys in two of the branches, which makes a reader suspect the wrong flag is being cleared.

The fix is to rename each method after the flag it resets: ResetIS3000, ResetIS10000 and ResetIS20000. Unity's Invoke resolves methods by string at runtime, so the compiler will not catch a missed reference. Every Invoke string has to change together with its method name, or the reset silently never runs and the flag stays set. I am keeping the bodies unchanged rather than changing which flag each one clears, because the flags are the real state. I should still search the project for any other string references to the old names, such as other Invoke or CancelInvoke calls. A test should pin down that after each reward fires, the matching is-flag returns to 0 about a second later.